The save and Save As paths in the project activity view model compare against enum members that don't match the model layer's names. Saving should write in place only for current-format project files and should log a failure when a save task returns an error result.

The quick-save path sends a project to Save As when it has no file or its format is not `ProjectFileFormat.Documentation`. Both save paths log a failure only when `ResultCode` equals `TaskResultCode.Failure`. These names probably don't line up with the enums the model interfaces expose. Sibling view models use `Failed`, `Failure` and `StatusOk` in the same loose way, and all of them are being moved onto `Error` and `Complete`. So the task is to align names, not to change behaviour.

I will compare against `ProjectFileFormat.Latest`, so only a file already in the current format is written in place. I will check `TaskResultCode.Error` in both the in-place save and the Save As follow-up. I am not adding extra result-code handling. Any code other than `Error` still passes silently, which keeps the existing contract.

A test should pin three things:
- a current-format file saves without a dialog;
- an older-format file or a null project file routes to Save As;
- an `Error` result from `SaveProjectToFile` produces the log entry.

I will still check other callers of these enums for stale names.